When a server's cluster configuration is read through the management interface, the object-store cluster the gateways belong to is not reported the way the gateway node itself identifies it. It should come back as a single entry that matches the cluster address, so management tools and gateways agree on which storage cluster is meant.

The test already checks that `GetClusterConfig` returns the two primary gateway names and no networks. It says nothing about `StorageClusterNames`. When `GatewayClusterNode.ParseConfigMessage` resolves its object-store cluster, it uses the licence's cluster address. The management side probably does not fill in the storage cluster name from that same source, or fills it differently. I need to make the config builder on the management side derive the entry the way the gateway node does. Inventing a separate naming scheme would only reintroduce the mismatch.

Byte order is the subtle part. The stored value appears to be kept in network order. So the test converts it with `IPAddress.NetworkToHostOrder` before comparing it to `ourMulticastAddress.Address`, and I still need to confirm that the producing code writes it that way. The assertion uses `Single()`, which pins exactly one storage cluster: no duplicates and no empty list. It sits right after `GetClusterConfig`, before any config update, so it checks the default state.